When the DIZAYN sales analysis customer summary is filled and the current stock summary data has no rows, the fill fails with an exception. The black overlay shown during loading then never closes, so the form is left covered and unusable. An empty result should simply produce an empty customer summary. More generally, the loading overlay should always be dismissed when the fill ends, even if something inside the fill throws. Without that, the user is left with a frozen-looking screen that hides the real error.

The fill method first shows an overlay form through SplashScreenManager.ShowOverlayForm. It saves the focused customer code from gvDIZAYN_SalesAnalysisCustomerSummary, then builds dtBPWCurrentStock2. That table groups dtSummaryCurrentStock by customer code and name, sums the year and total columns into a new row for each group, and calls CopyToDataTable. Those per-customer totals are the denominators for the share calculations that follow. Near the end of the method, CloseOverlayForm is called, and after that focus is restored if a customer code was saved.

There are two faults here. CopyToDataTable throws when its source sequence is empty, and the existing comment already says so: an empty dtSummaryCurrentStock gives no groups and so no rows. The second fault is that nothing protects the overlay. CloseOverlayForm sits on the normal path only, so any exception from this or a later step leaves the overlay open over the form.

For the empty case, I can check dtSummaryCurrentStock.Rows.Count == 0 and use dtSummaryCurrentStock.Clone() in place of the LINQ chain. Clone copies the schema without any data, so dtBPWCurrentStock2 keeps the same columns the grouped version would have. The grouped rows come from dtSummaryCurrentStock.NewRow(), so they also share that schema. Code that reads columns by name from the totals table should therefore still work, and it just finds no rows. I prefer this to catching the exception or building the table by hand in a loop, because it is a single guard on one expression. I also need to update the comment so it describes the empty-table behaviour instead of warning about the throw. Whatever runs later against an empty dtBPWCurrentStock2 still needs a look to confirm it tolerates zero rows, since I am only removing the exception I know about.

For the overlay, I wrap everything from the focus capture through the group summary setup in a try block, and move CloseOverlayForm into a finally block. The original ordering stays: the overlay closes before focus is restored, so the focused row can be brought into view on the live grid. The focus restore stays outside and after the finally, as it is now. Putting it inside the try would either hold the overlay open during restore or change the order, and neither is wanted. I am not adding a catch. The exception should still propagate so the real error is visible, with the overlay out of the way. One thing remains: if the focus restore itself throws, the overlay is already closed, which is fine.

There is an edge case in the first statement inside the try. GetRowCellValue(...).ToString() could throw if the focused cell value is null. With the try in place, that failure now also closes the overlay. The null-sum behaviour does not change: a customer whose values are all null still gets 0 from Sum over double?. The existing indentation inside the new try is left as it is, so the body stays easy to compare.

A test should fill the form with an empty dtSummaryCurrentStock and assert three things: no exception is thrown, the customer summary grid ends with no rows, and the overlay is closed. A second test should force an exception partway through the fill, check that the exception still reaches the caller, and confirm the overlay handle was closed. A regression check with normal data should confirm that the totals and percentages are unchanged, for example that 250 out of a customer total of 1000 still gives 25, and that focus returns to the previously focused customer.